Several scheduler tasks use local variable names that are cryptic, misspelled or misleading. Examples include a stock-tier lookup result called only "res", a category variable spelled with a doubled "g", a variable named "var", and single-letter error holders. Reading and reviewing this code is harder than it needs to be. The names should say what each value is, and nothing the tasks do should change.

In the stock-tier method, the result of ordering ApplicationSettings.BestandsstaffelungSteps by UpTo and taking the first entry whose UpTo is at or above lBestand is held in a variable called res. If that is the default, the method logs "No staffel found" and returns false. Otherwise, when its Stock differs from lBestand, the method adds GlobalPuffer and ArtikelPuffer to that Stock and writes the value into LagerbestandWawi. The value is a BestandsstaffelungStep, so I name it step and keep every comparison and assignment exactly as it is, including the default check and the log text. I considered pulling out a helper or reshaping the logic, but that would mix behaviour changes into what should be a pure readability pass.

The same treatment applies elsewhere in the scheduler tasks. kateggorieShop loses its extra g. The artikel and uvarint locals that hold U-table lookups become uArtikel and uVariant, which stops them reading like the domain Artikel. var becomes uVariant. e and c become error and errorCodes. A loop variable called artikelBild that actually holds a WertEigenschaft becomes eigenschaft. Every use inside each scope must be renamed together, or the code will not compile.

Existing tests of the tier logic should pass unchanged. A stock of 7 with steps (5, 3) and (20, 10) should give 10 plus both buffers. A stock above every UpTo should return false. A stock equal to the matched step's Stock should stay as it is and return true.